The domain resolver cannot yet turn a connection alias into the region key stored in that alias's DNS TXT record. Connection-alias sign-in needs this key to pick the right region. Lookups should be timed. A lookup that returns no usable key should be logged and counted as an error rather than failing silently.

The resolver class already has a configured `_lookupClient` (with `UseRandomNameServer = false`), a `_logger` and a `_metricsSink`, but nothing in it queries TXT records for an alias. I'll add an async method that takes the alias and a cancellation token. It guards against a blank alias with `ThrowIf.Argument.IsNullOrWhitespace`, wraps the query in `_metricsSink.Time("ResolveConnectionAlias")`, and queries TXT/IN. A TXT record can hold several text strings, and there can be several records. So I flatten them all, trim each string, and take the first non-empty one as the key. Choosing the first non-blank string is simpler than requiring exactly one record, and it tolerates padding.

When nothing usable comes back, I return null rather than throwing, so callers decide what to do. I also log a warning that includes `response.ErrorMessage` and mark the timed outcome as `MetricOutcome.Error`. Exceptions are recorded on the timer and rethrown, except `OperationCanceledException`, which should not count as a failure. Tests should cover these cases: whitespace-only strings are skipped, surrounding whitespace is trimmed, an empty answer yields null with the error outcome, and cancellation propagates without `SetException`.